The comment above the cache-rebuild check in the seat lookup is wrapped unevenly: its middle line runs far longer than the lines around it, which makes it awkward to read in narrow editors and diffs. It should be reflowed to a consistent width, with the wording and the code's behaviour left unchanged.

Right now the comment explaining when the cached item for a seat gets rebuilt takes three lines. The first is fairly short and the second carries most of the sentence well past the width of the other lines, so it reads badly. The wording is not accurate for the condition below it. Because && binds tighter than ||, the Dirty check only guards the branch where the raw blob differs. The cache is still rebuilt when s.Item is null or the token differs from o.Token, even while Dirty. The comment does not say this, but I am keeping the text word for word.

I considered rewording it or adding parentheses to the condition to make the precedence explicit. Either would go beyond a layout fix, so I am only rewrapping the same sentence into four lines, the first three of even length. Nothing else in the file needs to change. There is no behaviour to test; a clean build is enough to confirm that only the comment moved.